Loading rows from the SQLite reader into objects breaks when a column is NULL for a non-string field, and `short` and `byte` fields are not supported. Unsupported field types also get `string.Empty` assigned, which throws for non-string fields. Mapping should tolerate NULLs and handle these types.

The mapping loop reads each field's value with `sqReader.GetValue(sqReader.GetOrdinal(pro.Name))` and then picks a conversion by comparing `pro.FieldType` against cached types like `type_int` and `type_string`. A NULL column comes back as `DBNull`. Calling `Convert.ToInt32` on that throws, so one empty numeric column aborts the whole row. Fields typed `short` or `byte` fall through to the final else. That branch logs and then calls `pro.SetValue(item, string.Empty)`, which fails for any field that cannot hold a string.

I'll skip the field when the value is `DBNull` and the field is not a string, leaving its default value. For strings I keep the existing `Convert.ToString` path, which I expect turns `DBNull` into an empty string. That keeps the previous behaviour for strings. I'll add branches for `type_short` and `type_byte` using `Convert.ToInt16` and `Convert.ToByte`. Those type fields probably need declaring next to the other cached types, so I need to check that. In the fallback I'll assign `string.Empty` only when the field type is assignable from string, and otherwise just log. Tests should cover a NULL int column leaving 0, a NULL string column becoming empty, short and byte values round-tripping, and an unknown field type not throwing.